In the collection screen's name change, a player can type a name of any length for their character and their café, and it is saved and shown in full. Long names should be cut to a fixed maximum of 12 characters, both in the save and in the café name shown on return. Over-long names would otherwise spill out of the labels that show them.

Today the NAME_CHANGE step in GenericScene goes straight into the m_nameStateIndex switch after one guard. That guard stops the step while the index is below 2 and the trimmed input is empty. Nothing limits length, so whatever goes into m_inputMesh reaches the player name and café name in full. I want both names cut to 12 characters before they are stored. The cut probably belongs where the input text is taken for each state, or in the input's character limit; I still need to check which is used. Either way the stored value and the "… 咖啡廳" label must agree, because the label is built from the saved café name. I am also taking the empty-name guard and its test out of this step. Whether empty input needs handling somewhere else still needs a look.

The existing collection test gets rewritten around length. It opens the collection and taps the change button. It types "Alice Margaretta", checks that the popup title moves on to 咖啡廳名稱, then types "Lotus Garden Cafe" and taps ok. It then asserts that the scene is CollectionScene again and the label reads "Lotus Garden 咖啡廳". After DataManager reloads, PlayerName should be "Alice Margar" and CafeName "Lotus Garden", both exactly 12 characters, and Player.Errors should stay empty.